Each time the generic placeholder image is built from the GDI bitmap, a GDI bitmap handle is created and never released. Long-running processes can therefore leak GDI objects and eventually run out of handles. The placeholder should still be created, frozen and cached as it is now, but without leaving an unreleased GDI handle behind.

Right now, when `bitmap` is non-null, the code passes `bitmap.GetHbitmap()` straight into `Imaging.CreateBitmapSourceFromHBitmap`, then freezes the result and caches it as `genericBitmapSource`. `GetHbitmap` hands back a new GDI handle, and the caller owns it. Nothing ever frees this handle. The garbage collector can't help here, because it's an unmanaged GDI object, not a managed one. The WPF source copies the pixels, so I can free the handle as soon as the source exists.

I'll store the handle in a local variable and build and freeze the source inside a try block. In the finally block I'll call a gdi32 `DeleteObject` declared through P/Invoke. That frees the handle even when creation or `Freeze` throws. That needs a `System.Runtime.InteropServices` using. I considered wrapping the handle in a SafeHandle, but for a single local handle that's more code than the plain try/finally. The null check on `bitmap` and the placeholder fallback stay as they are. To test it, I'd build the placeholder many times and check that the process's GDI object count doesn't grow. I'd also check that the cached source is still frozen and has the expected size.